When a device whose clock domain is locked to a media stream is told to use a clock-input stream as its clock source, and the service refuses (for example because the device has gone offline), the failure is swallowed. No error dialog appears, and the device is still re-selected as clock domain leader. The failure should reach the user, and the follow-up step should run only if the selection succeeded.

Today, SelectClockSource in the media-locked, ClockInputStream case returns CoreDevice.SelectClockSource(clockSource).ContinueWith(_ => SelectAsClockDomainLeader(frequency)). ContinueWith runs whether or not the first task faulted and ignores its exception. It also returns a Task<Task>, so the outer task completes as soon as the inner one is started. The caller therefore never sees the refusal, and the leader selection still runs against a device that rejected the change. I'll make the method async and await the two calls in order. A faulted source selection then throws before the leader step and propagates to the caller, and a failure in the leader step is observed too. The non-stream path becomes a plain await with the same behaviour.

The test should cover this through the Devices tab. It loads Amp Rack A with a CRF stream input and waits until it is media-locked. It then unloads the device and executes SelectClockSourceCommand with that stream source. It should expect an "Operation failed" dialog, and the command should stop running once the dialog is dismissed.